This UI file still refers to the old scope and test-type names, and it no longer matches the user result property and test group types. Two things should work again: the value form should open only when some property needs input, and the QAlign NV write options should still be collected from enabled built-in QAlign groups.

Before an execution, the code sets askValues when any property's Scope is neither OncePerExecution nor FixedPerDUT. The scopes are now Fixed, FixedPerDUT, Global and PerDut. The form shows fixed values but does not let the user change them, so the two scopes that skip the prompt should be the two fixed ones: Fixed and FixedPerDUT. Keeping OncePerExecution, or mapping it to Global, would either fail to compile or skip a value the user has to type. A test should check two cases: properties that are all fixed leave askValues false, and one Global or PerDut property sets it true.

In the NV-option pass, a group counts as built-in when testGroup.Type.CustomType equals TestGroup.CustomTestType.BuiltIn. Custom type is now probably the shared CustomType enum, where a built-in group has CustomType.None. The structure tests read definitions that way. I compare against CustomType.None and leave the TypeName "QAlign" and Enabled checks as they are. Other uses of the old names across the project still need a look.